The order manager code in Galmelio Transact still refers to the shared platform libraries (data access, SQL builder, sorting, dependency injection, platform helpers, process queues) under the Ellano namespaces. The platform is now consumed under the Unibase name, so these references no longer match what the libraries expose, and the order managers will not build against them. The code needs to refer to the Unibase namespaces throughout. Nothing about how orders behave should change: item sorting, quantity and amount rounding, and closing estimates must keep working exactly as they do now.

Right now this order manager pulls the platform framework in through a block of using directives: Ellano.Core.Helpers, Ellano.Core.Jsons, Ellano.Data and its Expressions, Sql and Sorting sub-namespaces, Ellano.Dependency, Ellano.Helpers.JsonHelper, and several Ellano.Platform namespaces including Apps.Managers, Data, Helpers, Managers and ProcessQueues.Managers. It also names framework types by their full path in a few places. The item listing sorts by "itemid" using Ellano.Data.Enums.SortOrder.Descending. The per-item loop computes SuggestedQty, RowGrossAmount and RowAccessableAmount through Ellano.Platform.Helpers.RoundHelper.AwayFromZero. The estimate-closing update sets closedate on galmeliotransact_estimates with a Where typed on Ellano.Data.Expressions.ComparisonExpression.

The cause is purely a naming one. The framework namespaces are now rooted at Unibase rather than Ellano, with the same sub-namespace structure. Every Ellano reference here, in the using block or inline, points at a namespace that probably no longer resolves. So the fix is to swap the root segment from Ellano to Unibase everywhere in the file and leave everything after it alone.

I could try to get away with a namespace alias such as Ellano = Unibase. That covers fully qualified names, but it doesn't help using directives like using Ellano.Data.Sql, which need a real namespace. It would also leave a stale name in the code that the next reader has to decode. Another option is to drop the fully qualified forms and lean on the using directives, since Unibase.Platform.Helpers is already imported and RoundHelper would resolve without qualification. That is a separate cleanup, though. Shortening SortOrder or ComparisonExpression might also run into a same-named type from another import, so I'll keep the qualified forms and only rename their root. That keeps the change mechanical and easy to review.

On edge cases: only namespace identifiers change. String literals such as the table name galmeliotransact_estimates, the column names itemid, estimateid and closedate, and the arithmetic inside the rounding calls must stay exactly as they are. The rounding calls are nested, since the unit price is rounded before it is multiplied by SuggestedQty, and that nesting has to be preserved. The Galmelio.* usings sit before and after the block and stay untouched. I also want to search the file for any other Ellano mention, such as a comment or some later fully qualified type, so nothing is left half-renamed.

This clearly isn't confined to one file. Sibling managers carry the same kind of references. The inventory settings lookup sorts BranchId descending through Ellano.Data.Sorting and passes Ellano.Data.Enums.InstructionType to ExecuteScalarAsync. The invoice managers build Ellano.Data.Sql.Update statements and sort journal allocations through Ellano.Data.Enums.SortOrder. All of those need the same rename. The project and package references probably also have to point at the Unibase assemblies, and I need to check that before assuming the renamed namespaces resolve.

For verification, the main thing to pin down is that the solution compiles with no Ellano references left anywhere. Beyond that, tests should show behaviour is unchanged. Order items should still come back sorted by itemid descending. SuggestedQty and the row amounts should round away from zero exactly as before for a known pack count, pack size and unit price. Closing an estimate should still stamp closedate on the matching estimate row.